Two helpers in the native interop class do nothing useful. Hiding or showing the Start button never touches the shell, because the window handle is never looked up, so the call always fails quietly. The platform-type query always returns an empty string because it never asks the system. I want both to really work on systems that support them. Where the native call is missing or fails, they should still return cleanly without throwing, so callers and tests on ordinary desktops keep working.

Right now SetStartButtonVisible declares FindWindowHnd as an IntPtr and never assigns it. It stays IntPtr.Zero, the guard skips the SHFullScreen call, and the function falls through to return False. GetPlatformType builds a StringBuilder with capacity 50 and returns its empty contents without calling anything. Both are stubs, and the fix is to do the missing native work.

For the Start button, I'll get the tray window with FindWindow("Shell_TrayWnd", Nothing) and pass that handle to SHFullScreen with ShowStartIcon or HideStartIcon, as the existing branches already do. For the platform type, there's an enum that already holds SPI_GETPLATFORMTYPE but no matching import, so I'll declare a Unicode SystemParametersInfo overload that takes a StringBuilder. I'll call it with sb.Capacity as uiParam and 0 for fWinIni, and return the buffer only when the call reports success. SHFullScreen in particular probably isn't present on a normal desktop Windows, and a missing entry point would throw. So I'll wrap each body in a Try and swallow the exception, falling back to False or String.Empty. That matches the contract callers already see today. I'd rather not check the OS up front, because trying the call and catching is simpler and covers any missing library.

The test should call HideStartButton and ShowStartButton and confirm neither throws. It should also assert that GetPlatformType returns String.Empty on the test machine, because the platform query probably fails off-device. That assertion locks in the fallback path.